The rate master screen can only delete rows and save its window state. It does not load the master list, save edits, read or write list files, print, insert rows, or offer a right-click menu. It also does not warn before closing with unsaved changes. Its settings and help calls also need to match the renamed AppSettings members. The screen should load the list when it opens and let users edit, save, import, export and print it. The two limit columns should offer their existing values, and unsaved edits should prompt on every way of closing.

Today this form only reacts when it closes, to F1 and Escape, and to row deletion. FormClosed stores the window state, and stores the position only in the Normal state. Form_KeyDown opens help or closes the form. ReplaceSelectedRows removes the selected rows, adds the same number of blank rows at index 1000 and sets MovePastex. MovePastex already acts as the dirty flag, but nothing reads it. Nothing fills the grid or writes it back. The closing and F1 code calls SaveFormSetting, GetFormPosition and HELP_display. The sibling forms now use AppSettings.SaveSetting, GetFormBounds, ShowHelp and RestoreForm, so I switch to those names too.

For loading, Load restores the window with RestoreForm and makes the two combo cell types editable. It puts them on columns 1 and 2 and builds the context menu from the Edit menu items' text and handlers. Shown does the data work under a wait cursor with layout suspended. It calls GridCalculator.ReadMasterList into Arr_Item and ARR_RATE, lays the result out with ListToTable, and shows it with ShowTable. After filling, it clears MovePastex so the load does not count as an edit. The sheet uses 0-based rows and the master arrays use slot 1 upwards, so I keep one conversion point. TakeList collects every row with a non-blank name into the 1-based arrays. ListToTable turns those into fpspd(column, row) from row 0.

Keeping fpspd as the middle form lets several paths share one shape: the grid, ListFileIO for read and save, and GridCalculator.ItemTable for printing. I prefer this to having each path walk the sheet directly. ShowTable clears every row past the table, so a shorter list never leaves old rows behind. It also refreshes the combo items from the distinct non-blank values of columns 1 and 2. Printing calls ListToTable(iMaxYCnt) instead of iMaxYCnt - 1, which leaves one blank row where the report stops. I set paper code 5 before opening the preview. Save to file runs TakeList first so the file matches what is on screen.

There are several edge cases. With an empty list, ListToTable asks for an upper row bound of -1. I need to confirm that leaves fpspd with no rows, so that ShowTable and TableValues simply loop zero times. InsertSelectedRows mirrors ReplaceSelectedRows. It adds blank rows at the top of the selection and removes the same count at index 1000, so the sheet keeps its row count. Both compute the count from anchor and lead in either order. While a cell is being edited, ClipboardPasting is marked handled so the paste goes to the editor. F2 temporarily turns off EditModeReplace so the cell's text is kept. The editor's KeyDown is hooked in EditModeOn and unhooked in EditModeOff, so the handler is never attached twice. Reading a file is meant to count as an edit, but ShowTable does not set MovePastex itself. I need to check that a sheet change handler sets it, or set it explicitly.

FormClosing covers every way out, including Escape through Me.Close. When MovePastex is set it asks, with No as the default, and Yes runs Button1 to save. Button1 saves through WriteMasterList and clears the flag. Most new handlers carry no Handles clause. That matches the other forms, which wire events with AddHandler in their constructors, so the constructor here needs the matching AddHandler lines. Otherwise Load, Shown and the menu items will not fire.

Tests should cover several cases. Loading shows the master list with MovePastex false. Saving and then reloading gives the same rows, with blank-name rows dropped. The print table ends with exactly one blank row. Insert and delete leave the row count unchanged. Closing prompts only after an edit, and Yes saves. Combo selection and paste mark the form dirty.